The File > New > Page wizard has an option to make the new page a user control (.ascx). Finishing the wizard ignores it. The result is written as an ordinary page with the full page layout around it and Type "Page", and Build generates an .aspx whose code-behind derives from Page. Choosing the user control option should give a control made of the panel alone, with no surrounding HTML document, recorded as a user control. Building it should then produce an .ascx starting with a Control directive, with code-behind inheriting System.Web.UI.UserControl, and no .aspx.

Right now the wizard's Finish creates the page through PredefinedPageManger.CreatePage, sets the destination name and table props, and runs PreDefinedPageBuilder.Process. It never looks at LocationStep.AscxRadioButton. The builder always wraps the inner panel HTML in the page panel's GetHTML output, which is the layout with the html element. It also hard-codes preDefinedPageType as "Page" for the self definition. On the generation side, the component factory maps BlockPage and Page to ScriptManagerPageGenerator and Record to ComponentCodeGenerator. There is no case for ComponentType.UserControl, so a layout of that type has no generator. The code-behind base class is probably left at its page default.

I need a way to carry the choice from the wizard into the builder. Adding a flag to PreDefinedPageProperties would be one option. The page panel's PanelTemplateObj already has a PanelType, though, and the builder already reads PagePanelProps. So I set PanelType to "UserControl" when the radio button is checked. In the builder I test that value in two places. When it is set, pageHTML becomes empty, so only the panel's own HTML is written. preDefinedPageType becomes "UserControl" so the layout XML records Type="UserControl". Everything else keeps its current behaviour.

For Build, ComponentType.UserControl should map to ComponentGenerator2's plain ComponentCodeGenerator, the same as Record. It must not go to the script-manager page generator, since a control can't host its own ScriptManager. I still need to check that the file type this component reports makes the output an .ascx with a Control directive. Where the code generator is created, I set generator.BaseClassNameValue based on component.GetComponentFileType(). If it is GeneratedFileHelper.GeneratedFileType.Page, the base is System.Web.UI.Page. Anything else gets System.Web.UI.UserControl. That keeps existing pages unchanged, but other non-page file types would also get UserControl. That seems right for components, but it is worth a look.

The test goes through the same path the wizard uses. It creates a ShowRecord page on an Orders table with one Amount column, sets PanelType to "UserControl", and processes it. Then it checks six things. The HTML has no html element. The XML carries Type="UserControl". After GenerateCodeForComponentAndCDF, OrderCard.ascx starts with the Control directive and still renders the Amount literal. The .ascx.vb also inherits System.Web.UI.UserControl, and no OrderCard.aspx exists.